The intersection-filtering loop in SplineIntersector is hard to follow because the variable that tracks the best hit type in the current run of connected hits has a meaningless name, `type2`. The attribute on `lineStepLength` is also written in its long form, unlike the usual Unity style. This is a readability cleanup, done alongside similar tidying in the other intersector classes. Behaviour must stay exactly as it is: the same intersection pairs, the same tie-breaking, and the same inspector tooltip and range.

In the filtering pass, the hits in `localIntersections` are already in x order. `Perfect` hits get a pair right away. For hits that are connected in a row, one variable holds the lowest type seen so far in the run, and `indexInList` points at that hit. Because the comparison is a strict `newType < type2`, a tie keeps the earlier hit. When the run ends, a pair is added only if that type ranks above `FuzzyOther`, and the variable is reset to `None`. The comments above the loop already speak of "the run" and "the hit with the lowest type value". Calling the variable `type2` hides that, and a reader could take it for a second hit's type. I'm renaming it `runType`, including inside the inline comment about ties, so the code reads the way the comment describes it.

I considered pulling the run logic into a helper, but that would touch control flow: the `Perfect` branch both adds a pair and seeds the run state. A pure rename keeps every comparison and reset exactly as it is, so no behaviour can shift. I'm also changing `TooltipAttribute` to `Tooltip`. C# resolves both to the same attribute, so the inspector text and the `Range(0.1f, 5)` bounds are unaffected.

No other files reference a local, but the sibling intersector files get matching tidying (clearer local names, dropped redundant temporaries). Tests should confirm that output is unchanged. A run of connected fuzzy hits with tied types should still yield the leftmost hit. A run whose best type is `FuzzyOther` or lower should still add nothing. `Perfect` hits should still always add a pair.